Callers that load Windows stock icons (info, error) through the shell interop can only choose an icon size by combining raw SHGSI flag constants themselves. That is error-prone and easy to get wrong. There should be a clear, typed way to ask for the large or the small icon.

Today the interop class declares SHGetStockIconInfo with a uint flags argument, plus public uint constants such as SIID_INFO, SIID_ERROR and SHGSI_ICON. Any caller wanting a small icon has to OR SHGSI_ICON with SHGSI_SMALLICON by hand. Forgetting SHGSI_ICON silently returns no icon handle. I want a uint-backed enum, SystemIconSize, with Large equal to SHGSI_ICON and Small equal to SHGSI_ICON | SHGSI_SMALLICON. Then the flag combination lives in one place and callers pick a named size. I'm using an enum rather than a bool parameter or two more constants because it reads clearly at call sites and still casts straight to the uint the P/Invoke expects.

The enum members refer to constants declared later in the class. C# allows that, so the order doesn't matter. The code that currently builds these flags, probably in the other changed files, needs to switch over to the enum and cast it when calling SHGetStockIconInfo. A test should pin down that Large and Small cast to exactly those flag values.